The conversion test for schedule rules still checks a full serialize-then-parse round trip of a day-of-week-in-month rule. That duplicates coverage we want to drop as we trim overlapping assertions across the tests. The test should stay focused on value conversion and on how bad or empty input is handled.

Right now ValuesConvertToTypeAndThroughDataContracts does several things. It converts "monday" and "42" with GetValueAsType. It builds a DayOfWeekInMonth with DayOfWeekNumber.Third and Sunday, writes it out with GetStringFromObject and reads it back with GetObjectFromString. Then it checks that "<broken" yields a default DayOfWeekInMonth and that an empty string yields null. The round trip is the only part that ties this test to DayOfWeekNumber. Across the other test classes I am folding or dropping overlapping checks in the same way. The round trip is probably exercised elsewhere, but I still need to confirm that.

I will delete just those two lines and leave everything else alone. The broken-input case still pins that a default instance comes back, and the empty-string case still pins null. Both still go through GetObjectFromString. The test name still mentions data contracts, and that stays accurate because of those two checks.